Today every scene creates its own services singleton, and each one takes over as the instance and runs Init again. The first services object should instead survive scene loads and stay the only one. Its state, its child sound and its purchase handling should then carry across scenes.

Right now Awake in MonoSingleton<T> assigns instance = (T)this unconditionally and calls Init. So when the next scene brings its own GameServicesLib, that object replaces the first as the instance and runs Init a second time. Anything the first object set up is either lost or duplicated. That probably includes purchase event subscriptions, which could let a paid pack reach two handlers.

The fix lives in the base class, so every singleton gets it. If an instance already exists and it isn't this object, I destroy the newcomer's whole gameObject and return before Init. Otherwise I take the instance, mark it DontDestroyOnLoad, and run Init. The `instance != this` check covers a repeated Awake on the same object. Destroying the gameObject and not just the component matters because the scene's copy would otherwise linger with its children, such as the PictureSound. That is also why the scene setup should parent the sound under the services object, so the sound travels with the kept object. A test should go Home -> Play -> selectCar and check several things. The instance stays the same object, and GameObject.Find returns that object's gameObject. Its pictureSound survives. The new scene is still logged to analytics. One pack purchase credits cash exactly once.